Several test classes each keep their own copy of the same fixtures. One is the JSON for a player's main role (hero 1001 of base.sql) as the server replies list heroes. The other is the base_grow row that a hero's icon (CommonCell) needs. The copies are identical strings and rows, with slightly different comments, so a change to the hero shape or the grow row has to be made in every class by hand, and the copies can drift apart. The tests should share one definition of these fixtures that every panel test can reach.

Today PanelTests, TapsContests and TapsStages each declare a private const string Role. It holds a one-element JSON array for hero pid 1001 with uid 7, lv 1, grow 0, skill "1" and position 1. Each class also declares a static readonly object[] Grow that inserts base_grow row 1 with grow 0, star 0, star_type 0 and phase 1. The tests splice Role into "user_pet" of PanelHost.Before and into the ladder "players" pets. They pass Grow to Host or to the PanelHost constructor so that hero icons can look up their grow step. The three copies hold the same values. The doubling exists only because no common home was chosen.

PanelHost is the natural home. PanelTests already has `using static PanelHost`, and TapsContests calls PanelHost.Before qualified and Panel<T> without qualification. I'll put a public const RolePets and a public static readonly Grow on PanelHost. I name the const RolePets rather than Role because, as a member of the host, it should say it is the pets list and not a role object. This is probably also clearer next to other things named Role in the game code. Grow keeps its name, so every place that passes Grow to Host or to the constructor reads the same once the private copies are gone. I'll add Gold, the base_item row 1 that an award's "gold" shows as, alongside Grow in the same declaration. I'll also add a small Shown<T> helper that returns the components of type T under a list whose GameObjects are active in the hierarchy. Other tests probably need both, and they belong with the shared fixtures rather than in yet another class.

One point needs care. TapsStages has OpenTower(string pets = Role). A default parameter value must be a compile-time constant, so RolePets has to stay a const and not become a static readonly field. As a const it can be the default value directly. Grow stays static readonly because it is an object array. TapsContests also calls Role.Replace to make the opponent's pets with uid 2. That still works on RolePets, since the string keeps the "uid":7 substring. Each test class must reach RolePets and Grow unqualified, so any class that lacks `using static PanelHost` probably needs it added. TapsStages in particular still needs a look. If it keeps its own Grow, the unqualified name would resolve to the class's own copy, so that private copy has to go too.

Nothing about behaviour should change. The JSON text and the insert values move over byte for byte. The existing tests keep pinning what they did before: the ladder's "50" rank and "3/10" challenges, the heroes standing in the ladder, the despair chapters, the stage and tower panels, and the gem mine. No new assertion is needed for the move itself. The check is that every test that used Role or Grow builds against the shared members and passes unchanged.